The Shtrih receipt printer base class, and the types it reads from, expose members with meaningless names such as tgrgyx, dnwicx, dnwicy, dykcgr, crsvrw, qsfkrp, kacnqe, kacnqf and ovkjqb. Anyone reading the status, raster-image printing, font lookup or reply-error handling has to open each type to learn what these members hold, and tests that check error codes are just as opaque. I want these members to carry names that say what they are: the mode and flags, the submode, the raster bands and lines, the font dimensions, the reply error code, and so on. Printer behaviour must not change.

Today the printer base class reads the cached status through StatusCache.tgrgyx. It pulls mode/flags and submode out of the short state as dnwicx and dnwicy. It walks raster images via dykcgr → crsvrw → qsfkrp. It builds ShtrihFontMetrics from kacnqe (used twice) and kacnqf. It recognises the unsupported-font reply by comparing ex.ovkjqb against 0x37 and then falls back to the default fonts. Each name is unclear on its own. The doc comments on the declaring types (for example "Режим, флаги ФР, подрежим", "Полосы растра", "Код ошибки") already say what some of these members mean, so those new names can come straight from those comments. This is a pure rename, with no new properties and no wrappers.

I considered adding well-named aliases next to the old members so callers could move over gradually. That would leave two names for the same value, and the merge-on-set properties in ShtrihShortState and ShtrihFontParameters would be easy to call twice by mistake. These are all internal types, so a single clean rename is cheap. I also rename the sibling members in the same classes while I'm there: the remaining short-state fields, the font count, the device-type fields, and the ShtrihReplyCode members. PortState's accessor on PrinterPortBase gets the same treatment. This keeps each class consistent. prhiel I leave for now, because I can't yet say what it holds.

Everything that reads these members has to follow. That covers the disposable cached-value wrapper whose Value forwards to the fresh value, the port base methods, and the tests that assert on the reply error code (255 for no answer, 0x6B for no paper) and on the combo item's value. Other files probably reference the old names too, so I need a project-wide search and a build. The existing tests are what I'm relying on. The same error codes must still surface through the renamed property, the 0x37 font fallback must still set UseDefaultFonts, and the repeated-image shortcut when there is a single band must still send one 0x01 feed command with that band's line count.